The report queries in the ReportBusiness layer no longer build against the current Dorvitec.DB data access layer. The three date-range report methods in this file pass their @BeginDate and @EndDate parameters using the enum member DataAccess.DataType.TypeDateTime. The DataType enum now uses plain names such as DateTime and VarChar. The file also still references Dorvitec.Common.SystemFramework. This file needs to compile against the current enum naming, like the other report classes, and keep its filtering behaviour exactly as it is. The inclusive begin day and the exclusive next-day end bound must not change.

Each of the three report methods in this file builds a List<IDataParameter>. When BeginDate is neither DateTime.MaxValue nor DateTime.MinValue, it adds @BeginDate with the value BeginDate.Date. When EndDate passes the same check, it adds @EndDate with EndDate.AddDays(1).Date, so the query covers whole days up to and including the end date. Each parameter is created through da.AddParameter with DataAccess.DataType.TypeDateTime. The enum has been normalised to names like DateTime and VarChar. Sibling report files had the same problem under other prefixes: itDate in one, ADVarChar and ADDateTime in another. So TypeDateTime is probably no longer a valid member, and this file fails to build.

The fix is to switch all six calls to DataAccess.DataType.DateTime. I will not add an alias back into the enum. That would leave three naming schemes alive, and the new SPromoEx7 class already uses the plain names. I will touch only the type argument. Parameter names, the MaxValue/MinValue guards, and the .Date truncation and AddDays(1) on the end bound stay as they are. That way the SQL and the date semantics do not move.

The using for Dorvitec.Common.SystemFramework goes too. Nothing in the parts I'm editing needs it, and it probably belongs to the older framework. I still need to search the rest of the file for any type from that namespace before removing it. Otherwise the build breaks in a different place.

The other report files already use the plain names, and I have to check that no caller elsewhere still uses TypeDateTime. A test should run each of the three methods with both dates set, with only one set, and with both at MinValue or MaxValue. It should confirm the parameters are typed as date/time, that the begin value is midnight of BeginDate, and that the end value is midnight of the day after EndDate. Rows timestamped late on EndDate must be included, and rows from the next day excluded.